The news request handling no longer builds against the updated shared packet and data-access APIs, which other handlers are being moved to as well. It should compile again while behaving as before: read responses still reach the requesting connection and news syncs are still recorded.

The news read handler builds its reply with WebNews.GenerateReadResponse(news). It looks the connection up again by ConnectionUniqueId and drops the reply if that connection has closed. The sync step calls Initializer.Dal.Sync.SaveSyncedAsync with named arguments (SyncRef, syncPart, date, connection). Both calls probably no longer match the current signatures. GenerateReadResponse seems to take a second argument now, and other handlers such as WebSanad.GenerateReadResponse(lstSanad, false) pass false. Named arguments break as soon as a parameter is renamed.

I'll pass false to GenerateReadResponse, the same as the sibling handlers. I still need to check what that flag means for WebNews, so that the packet shape stays the same. For SaveSyncedAsync I'll switch to positional arguments (0, EntityPart.News, date, connection), as the ContactUs and PrdAnbarGardani handlers do. That way the call does not depend on parameter names, but the argument order has to match the new signature exactly. A test should check that a news read still answers the requester and that a sync writes a record for EntityPart.News with ref 0 and the given date.